PlayHandler has piled up redundant expressions that make it noisier than it needs to be and that trip up code analysis. The ammo and skill handlers turn a comparison that is already a bool into true or false through a ternary. The pause check compares a bool to true. One division casts an operand that would be promoted anyway. Two locals exist only to be read once on the next line. I want this cleaned up to match the same tidy-up going on in other scripts, with behaviour left exactly as it is: the same enabled states, the same events and payloads, the same percentages.

Right now PlayHandler sets each glow and collision component's enabled flag with expressions like "GameState.currAmmoRay3 > 0 ? true : false". It does the same for artillery and rocket ammo, and for the skill button with "percent >=1? true: false". Update returns early on "GameState.isPauseGame == true". The kill-progress code computes currpercent as "(float)countEnemy / (float)GameState.maxEnemy". The control layout method copies GameState.control into a local called control and tests it once. The tap handler parses the collider name into num, then posts ON_PLAYER_MOVE with num. All of this works. It is just redundant, and analyzers flag it.

Nothing here is broken. What's needed is a readability pass. A comparison already produces a bool, so the ternary does nothing. The same goes for "== true" on something Update already treats as a plain true/false condition. In the kill-progress division, once countEnemy is cast to float the other operand gets promoted too, so the second cast adds nothing. The skill-energy line in this same file already relies on that: "(float)GameState.currEnegy / GameState.maxEnegy". Both single-use locals can be inlined. GameState.control is read only for that one comparison, and int.Parse on the collider name is only the event payload.

I'm keeping the transforms strictly equivalent rather than restructuring more. One example is caching "GameState.currAmmoRay3 > 0" in a local so it isn't evaluated twice per handler. That would be a fair further step, but the tidy-ups elsewhere are the same minimal kind. The other scripts drop redundant "as GameObject" casts, the "( float? )null" cast and "1 / 1", plus unused or single-use locals. So I'll keep PlayHandler at that level and leave the duplicated comparisons alone. I'm also leaving the comments in place. The one about any non-zero control mirroring the layout and the one about currpercent exceeding 1 both still describe behaviour accurately.

Now the edge cases. Dropping the second float cast keeps floating-point division. If maxEnemy is zero the result is the same as before, since both versions divide a float by zero. Inlining int.Parse keeps its evaluation order. It still runs after ON_PLAYER_SHOOT is posted and before ON_PLAYER_MOVE, so a malformed collider name would throw at the same point as before. Reading GameState.control directly instead of from a copy is equivalent, because the only statement between the copy and the test does not touch GameState.control. The skill check keeps ">= 1", so the button enables exactly when percent reaches or passes 1. The ammo checks keep "> 0", so zero ammo still disables.

Nothing outside this file has to change for PlayHandler. The event IDs, payload types and GameState fields stay as they are. The other scripts get their own equivalent cleanups in the same pass, and each of those needs its own equivalence check. In SDKItem, for instance, TryParse now writes into CloseTime through out. That means a failed parse sets CloseTime to 0, the same as the old local did.

A test should pin down that behaviour is unchanged. For each ammo type at 0 and at 1, the glow and collision components should be disabled at 0 and enabled at 1. The skill button should be disabled just below full energy and enabled at full. With countEnemy at 3 and maxEnemy at 10, currpercent should come out as 0.3, as the comment says. While paused, Update should post no events. A tap on a "ButtonMovePlayer" collider named with a number should post ON_PLAYER_SHOOT, then ON_PLAYER_MOVE carrying that parsed integer.